The NoisePro data access class reports its family as dBBadge. A NoisePro is a noise dosimeter in the Noise family, so its data is grouped with the wrong family of devices. It should report the Noise family name so NoisePro data sits with the other Noise devices.

NP_DAL overrides FamilyType and returns FamilyTypes.dBBadge.ToString(). The file header says the same thing. This looks like a leftover from a module that was set up from the dBBadge one. NoiseProModule derives from NoiseModule in MIREVEX.NoiseFamilyModule, so any lookup keyed on this string probably sends NoisePro data down the dBBadge path. I'll return FamilyTypes.Noise.ToString() and update the header comment to say the class reports the Noise family name. Hardcoding a literal "Noise" would be worse, because the enum keeps the name in one place.

The same leftover naming shows up elsewhere in this module. The projection code uses SetupInfoIDs and L_EP3/L_AVG, which are being moved to ParameterIDs.Exchange_Rate, Leq and Lavg. The ExchangeRate enum and the communication structs are arriving alongside this fix. I still need to check whether any stored data or settings rely on the old "dBBadge" family string. A test should pin that new NP_DAL().FamilyType equals FamilyTypes.Noise.ToString().